When the combo box row's text is searched with an empty pattern, running under Mono fails, because Mono's RichTextBox.Find cannot handle an empty string. This happens, for example, before the user has typed anything to filter on. An empty search should simply report "no match" on every platform, so the combo box keeps working under Mono just as it does on .NET.

Each row of the combo box has a split container. The left panel holds a PictureBox and the right panel a plain RichTextBox, and that RichTextBox is exposed through a public property. Other code probably calls Find on it to locate and highlight the typed search text. When that text is empty, Mono's RichTextBox.Find fails instead of returning a sensible result. I want an empty or null pattern to return -1, which is the usual "not found" value. Anything else should keep the base behaviour.

I could guard every call site, but those checks would be scattered and easy to forget in new code. Instead I'll subclass RichTextBox with a small control whose Find(string) hides the base overload with `new` and short-circuits on null or empty input. I'll change the property type and the constructor to use it. Because the method hides rather than overrides, the guard only applies when callers hold the subclass type. So I still need to check that the callers in other files use the property's type and not a variable typed as RichTextBox. The other Find overloads (with start index or options) are not covered and need checking too. A test should confirm that Find("") and Find(null) return -1, and that a non-empty pattern still returns the same index as the base method.